The expression-language date function that subtracts a time span from a date names its variables as if the span were always a visit duration, and carries an import it probably does not use. That misleads readers of a general-purpose function. Clean it up without changing behaviour.

Today the function casts parameters[0] to DateTime and reads parameters[1] into visitInput. If that is null, it returns the date untouched. Otherwise it casts it to TimeSpan as visitDuration and returns datetime.Subtract(visitDuration).ToUniversalTime(). Nothing in the logic is specific to visits, so I am renaming the variables to timespan and span. I am only renaming; the null shortcut, the casts that throw on wrong types and the UTC conversion keep their current order and meaning. The import of SELVANO.SELVANOSuite.WebServicesExtensions is probably unused here, and the build will confirm that once I drop it.

The same stray import appears, sometimes twice, across the other function files, so I am cleaning those in the same pass. A test should pin three things. A null span returns the input with its Kind unchanged. A Local date is shifted to UTC after the subtraction. A Utc date minus a span is just the plain difference.